The boot tests build the menu scene with settings opened and closed by simply toggling the screen on and off. In the real scene, though, screens swipe in under sliding masks, a shield blocks clicks while the swipe runs, and the outgoing screen is hidden only when the swipe ends. The credits screen, its scroll and the menu's external links have no tests at all. The host's menu should behave the way the scene does. It also needs tests for the swipe to the credits and back, the credits scroll, and opening a link, so that regressions in these parts show up.

Right now the settings round-trip test clicks "Settings", steps the host once, and expects the settings screen to be ready. That only works because the host scene wires the button to a plain SetActive(true). Once the host goes through MenuMask, as the scene does, the old screen stays active until the swipe finishes. Going by the comment I'm adding, that is 40 frames. So every click in that test has to be followed by Host.Run(60) instead of one step. That includes "Back", which today has no wait after it at all. The saved-options assertions themselves don't change.

Next I want a test that actually pins down the swipe. On the first step after clicking "Credits", both the main and credits screens should be active, the click-through shield should be on, and MenuMask.transitionComplete should be false. After 59 more frames, 60 in total, the transition is complete, main is hidden and has been put back under the menu's transform, credits is visible, the shield is off, and mask2 rests at x 0.

The credits scroll gives me an exact number to check. The host sets startPos -500, endPos 1500 and scrollDuration 20, and the credits have been shown for 60 frames of 1/60 s. That puts the content's anchored y at -400, one twentieth of the way from -500 to 1500. Checking it to two decimals catches both a wrong rate and a scroll that starts before the screen is shown.

The return trip should mirror the way in. After clicking "Back" on credits and running 60 frames, main is active, credits is hidden and reparented under the menu, and mask1 sits at x 0. Last, clicking "Discord" in the menu buttons should set Application.lastOpenedURL to the link the host configures. Both tests also assert that no "Exception" line appears in Host.Log. That way a failing swipe coroutine can't slip through quietly. I find buttons by name under the right parent, because both settings and credits contain a button called "Back".